Some methods in DialogueManager copy a transform position into a throwaway local variable and then assign that variable on the next line. The extra variables add clutter and do nothing. The code should assign positions directly so it is easier to read, with behaviour exactly as before.

In DialogueManager there are three places with the same two-step pattern. One sets DM_pos from posDM[posScreen]. One is the AlwaysHide loop for the not-hidden case, which reads AlwaysHidePos[0]. One is the InterfaceToHide loop, which reads InterfacePos[i]. Each copies a Vector3 into a local (dmpos, posA, poswat) and then writes it to a transform. Vector3 is a value type, so assigning the source position straight to the target gives the same result. I am folding each pair into one assignment and leaving the loops, conditions and indices as they are.

The AlwaysHide loop always reads AlwaysHidePos[0], not AlwaysHidePos[i]. That may be a mistake, but changing it would change behaviour, so it stays out of this cleanup and I will look at it separately.

The same kind of tidy-up runs through other scripts too: redundant casts and single-use temporaries. There is no new logic to test. A quick play check that the dialogue manager is placed correctly and interface elements hide and show as before is enough.